In the report selection dialog, removing one report from the selected list while others stay selected does not work reliably under Mono. The removed report should return to the available list, the others should stay selected, and confirming should produce flags only for the reports left.

The remove handler walks `selectedReportsGridView.SelectedCells`. With whole-row selection, each row gives one cell per column, so the loop acts only on the cell whose `OwningColumn.Name` is "ReportNameCol" and removes each row once. Under Mono, once that row is removed, its other cells still in the loop have no column left. Reading `.Name` on a null `OwningColumn` then probably throws, and the remove action fails partway through. The fix I want is a null-conditional check on `OwningColumn`, so those orphaned cells are skipped. I could collect the rows first and remove them afterwards, but the single guard keeps the existing one-cell-per-row logic.

The test should cover the case of removing one report while another stays selected. It adds Bend and Valve, selects the Bend row and clicks remove. It then checks three things: Bend is back among the available reports, Valve is still absent from them, and the selected grid holds exactly Valve. After OK, the flags from `ShowInputReportSelectionDlg` should have only index 21 set, which is probably Valve's slot.